The hashed ID for the Animator's "ShowMode" parameter is named as if it were a trigger. It is actually a bool: the code reads it with GetBool and writes it with SetBool. Next to the real trigger IDs (Pressed, Highlighted, Normal, Appear, Disappear), the name is misleading and invites someone to call SetTrigger on it. The name should match the parameter's actual type. Behaviour must stay exactly the same.

This class keeps a set of static hashed Animator IDs. Most are true triggers, such as triggerPressed, triggerHighlighted, triggerNormal, triggerAppear and triggerDisappear, and they are used with SetTrigger and ResetTrigger. The "ShowMode" hash is also named with the trigger prefix, but every use treats it as a bool. ChangeState reads it with GetBool on buttons[0] to decide whether to show or hide the group. It then calls SetBool with true or false on each button. The other method that returns early when buttons[0] is inactive also checks it with GetBool. The prefix implies the wrong type. A future edit could easily call SetTrigger or ResetTrigger on it, which would not change the bool and would make the show and hide toggle go wrong.

I'm renaming the field to parameterShowMode and updating all four uses. Changing the Animator parameter to a real trigger would be worse, because ChangeState depends on reading the current state back, and only a bool allows that. The hashed string stays "ShowMode", so the animator controller needs no change and runtime behaviour is identical. That includes the case where an inactive first button counts as hidden. The field is private, so I only need to check this file for leftover references. A test should confirm that toggling still flips the group between shown and hidden.